The two queue features of the document manager have no automated tests. "Explorar ColaDoc" should list the pending queue for the chosen codes and, when an entry is picked, download that file over SFTP and show it in the viewer. "Enviar a cola" should send a new file to uploads, to the pending folder on the SFTP server and to the queue table. It should also move an entry that is already queued to other codes. Both features touch the database and the SFTP server, so a regression goes unnoticed until someone tries them by hand.

The suite already drives the form through the D6 steps. The helper class makes throwaway PDFs with blank pages whose title carries a GUID, so each file has its own MD5, and it computes hashes. AbrirCarpetaDePrueba presses "bt_explorar_archivos" and picks each segment of datos.Carpeta in the folder list. Nothing yet covers the queue side, and nothing can put a document into the pending queue without going through the form.

For D7 the document has to be queued before the form starts. I'll add a seeding helper that does what the application should do. It inserts an uploads row with the name without extension, 'pdf', the MD5 and the byte size. It uploads the file to ColaPendientes as <id_upload>.pdf over SFTP. Then it inserts a queue row with the module, submodule, type, user and Now(). The name comes in through the existing @v parameter. To find the id_colaupload for that upload I need a scalar query, so I'll add a small shared Valor beside Filas. The test presses the module button, then "bt_explorar_cola". It expects an item "<idCola><>d7" in LstCola. After picking that item it checks that the viewer's src ends in <idUpload>.pdf and that the downloaded file has the same MD5 as the source. That MD5 check shows the bytes really came over SFTP and are not just a matching name.

D9 runs the real send. I'll put its PDF in its own subfolder so the file list holds only d9.pdf. PDFs that other tests leave in the shared folder then can't be picked up. That needs an optional subfolder on NuevoPdf, which also creates the directory. AbrirCarpetaDePrueba needs a matching optional argument, and it keeps splitting on "/". I use Nothing as the default there, not an empty string, so the old path stays exactly as it is. The test checks that the send says only "Proceso concluido". It finds the uploads row by hash and checks the name "d9" and the size. It checks that <id>.pdf exists under ColaPendientes, that the queue row carries module, submodule and type, and that f_gestionar is null.

The second half of D9 is reassignment. I reopen the queue, pick the new entry, choose the test delegation in cb_delegaciones and send again. I expect "Modificación realizada" and then "Proceso concluido". For that id_upload I expect two queue rows ordered by id_colaupload. The first has f_eliminar set. The second has f_eliminar null, carries the delegation and keeps the same type. So the old row is closed, not edited in place, and the type survives the move.

Writing these tests shows what the application side needs. Crear_directorio builds paths with "\", so it should swap them for the platform's separator before it checks or creates the folder. The SFTP listing is better typed as ISftpFile than SftpFile, probably to match the SFTP library version the project now uses. When the send loop gathers a new file into hsh_archivos_nuevos, it should also store the selected item under "archivo". The later upload step probably needs to know which local file to push, and that still needs a look.

Edge cases I want covered: the list item format "<id><>name" with the name stored without extension, the name and size saved as they were read, a pending row with no management date, and reassignment leaving exactly one live row. If I seed with ids from the helper and look rows up by id_upload or hash, the tests don't depend on other rows already in those tables.